Uninstalling MailWasher Pro leaves its shortcuts behind: the all-users autostart entry, the per-user shortcut, and the copy pinned to the taskbar. Users then see dead links that launch nothing. The cleanup tool should remove these leftovers too, and its tests should cover each location and leave the test machine clean afterwards.

The test Sandbox gives each test a temp Root with a settings folder under .config, and keeps a `shared` list of fixed paths outside the temp folder. Today that list holds only TrialFile. Judging by its summary, Write puts files on those paths and Dispose removes them again, so a test can stage files in system locations without leaking state between runs. To test shortcut removal I need the same for the shortcut paths. I'll add constants for the all-users autostart link under /etc/xdg/autostart and for the user link, and put both in `shared` so Dispose tidies them up. The per-user pinned taskbar copy lives under the home folder, so it belongs under Root. A PinnedDir property, built with Path.Combine like UserDir, fits better than another constant.

It is unclear how the cleanup tool resolves UserShortcut's slash-prefixed file name, so I still need to check how tests combine it with a folder. The tool itself still has to learn these locations. The tests should pin down that each shortcut is deleted when present, that a missing shortcut causes no failure, and that unrelated files in the same folders are left alone.